The database manager opens its transactions (for plain commands and for stored-procedure calls) at ReadUncommitted isolation, so one operation can see another's unfinished writes. Transactions should only ever read committed data, so what is read stays consistent with what is actually stored.

Both places in CompactDatabaseManager that start a transaction call cmd.Connection.BeginTransaction(IsolationLevel.ReadUncommitted). One is the general command setup. There, per the comment, cmd is still null for any connector other than SQLITE, and the resulting exception goes to TransactError. The other is the stored-procedure path, which sets CommandType.StoredProcedure after the transaction. Reading uncommitted data lets a caller act on rows that may later be rolled back, so I want ReadCommitted in both spots. Persisted state, such as the outgoing message queue recovered after a restart, should reflect only committed writes.

I am changing just the isolation argument. The connector switch and the error routing into the catch blocks stay as they are. The non-SQLITE null-cmd path still throws before reaching BeginTransaction, so its behaviour does not change. ReadCommitted is probably supported by every provider here, but that still needs a check. A test should pin down that queued messages survive a dispose and reopen of the SQLite store intact.